Several input setters in this view model check length against literal numbers. The passport number setter uses 9, and the form-completeness check limits the telephone length to 11. The telephone setter already validates against the shared telephone length constant, so the same limit lives in two forms that can drift apart. Each rejected-input branch also copies isInitialized into a throwaway local before testing it. The wanted outcome: all length limits come from the shared constants, and the vibration guard reads plainly. Behaviour for valid and invalid input should stay the same as far as the constants match the old literals.

Right now the passport number setter rejects null or anything ValidateAlphanumeric refuses at a maximum of 9. On rejection it vibrates for 100 ms, but only after initialization. That way, restoring saved values in OnNavigatingTo stays silent. The telephone setter calls ValidateTelephone with Constants.MaxLength.TelephoneNumber. The completeness predicate, though, checks Telephone.Length from 1 to a literal 11. So the entry field and the "can proceed" logic state the telephone limit differently. If someone changes the constant, the form could accept a number the completeness check refuses, or the reverse.

I'll swap the 9 for a passport constant under Constants.MaxLength and the 11 for Constants.MaxLength.TelephoneNumber. Constants is already where the other limits live, and the sibling view models are getting the same treatment for their zero minimums. I'm not adding a per-field validator or moving the limits into attributes. That would reshape the setters, and this is a consistency cleanup, not a redesign. The passport constant probably needs to be added to the Constants class with value 9 so behaviour doesn't shift. I still need to check that TelephoneNumber is really 11. If it isn't, this change tightens or loosens completeness, and I'd want to know that on purpose.

The `var initialize = isInitialized; if (initialize)` pattern repeats in five setters. Testing isInitialized directly has the same meaning, because the local is read right away and nothing changes in between. The vibrationTime local can stay. Inlining it doesn't help readability much.

For edge cases, the passport boundary matters: exactly 9 characters must pass and 10 must fail. Null is still rejected before validation. A telephone at the constant's length must still count as complete, and a string one longer should not. A test should pin those boundaries against the constants, not literals. It should also confirm that an invalid value set before initialization doesn't vibrate. That likely means putting the vibration behind something mockable, or at least checking that the stored value is unchanged and PropertyChanged is raised.